The command handler for turning a parsed XML file into a multi-camera clip is misspelled "XultiCam" where it should read "MultiCam". The typo makes the handler hard to find by search and looks sloppy next to the command field it backs. It should be spelled consistently.

Right now the constructor wires `_toggleParseXMLToMultiCamCommand` to a `ModelCommand` built from `ExecuteToggleParseXMLToXultiCam`. The method itself has that same misspelling. Its summary says it lets the user pick a file and creates a multi-camera clip from it. Anyone searching for "MultiCam" finds the field but not its handler. The fix is a plain rename to `ExecuteToggleParseXMLToMultiCam`, applied to both the method definition and this constructor reference. Doing it as one rename keeps the two in step, so the build stays clean.

The method is private, so outside callers can't reach it directly. I still need to check the rest of the project for other references to the old name, such as string-based lookups or XAML bindings. If any exist, they fail quietly rather than at compile time. Behaviour does not change, so no new test is really needed. Compiling, and checking that the command still opens the file dialog, is enough.